Creating a component view should prefill its designator from the current selection: a selected board component in the assembly view, or else a selected designator label that belongs to a component. The selection lookup has to follow how element items actually relate to their owners.

Right now the creator picks the first selected BoardComponentElementItem whose BoardAssemblyView property is a BoardAssemblyView. That is a type test on a property, not a check of where the item actually sits. The real question is whether the component's Parent is a BoardAssemblyView, so I test Parent directly. The fallback reads Designator straight off a selected DesignatorElementItem. A label probably should not be the source of that text. The owning component holds it, so I reach it through ParentBoardComponentElementItem. I use null propagation because a label with no parent component should just yield no designator. Walking up the tree by hand would duplicate what those parent links already give me. I still need to check whether other callers use the old members the same way.

The empty case stays as it is. If nothing useful is selected, string.IsNullOrEmpty sends the lookup to the fallback, and a null designator still goes into the ComponentView constructor. Tests should cover three selections. A component inside a BoardAssemblyView should give its designator. A designator label alone should give its owning component's designator. A label with no parent component, or an empty selection, should give null without throwing.